The image widget carries a hand-written cached field and a lazy getter for its Image, and the other widgets repeat the same pattern. This boilerplate adds noise and state without adding behaviour. The widget should simply ask for its Image whenever it needs it. Sprite creation, colour, actions and reloading by name must keep working as before.

Today BKSprite keeps a private _Image and a TheImage property that fills it from OwnComponent<Image>() when it is null. Awake copies TheImage back into _Image, which only forces the component to exist early. GraphicForActions and ReloadWithName go through TheImage. The cache does nothing that OwnComponent cannot already do. OwnComponent probably returns the existing Image or adds one, so calling it each time gives the same component. I am dropping the field and the property and calling OwnComponent<Image>() directly. Awake keeps one bare call so the Image still exists before anything else touches the widget. I also fold the GameObject temporary in SpriteWithName into one expression. The same cleanup is being applied to the button, label and progress bar, so the widgets stay consistent.

The cost is one component lookup per access. That is negligible for UI code. It also cannot hand back a stale reference. I still need to confirm that OwnComponent never adds a second Image when one is already present. A test should build a sprite with SpriteWithName and check that it holds exactly one Image. That Image should carry the loaded sprite and the given colour, and GraphicForActions should return that same Image on every call. ReloadWithName should still invoke onLoaded when it is given.